In the client's connection dialog, the server address box only accepts 15 characters. That fits a dotted IPv4 address but not a host name or a longer address. The user name box also stops at 20 characters. Both boxes should accept the full text the user types.

The designer code for the client form sets MaxLength = 15 on txtServerAddress and MaxLength = 20 on txtUserName. Fifteen is exactly the length of the longest dotted IPv4 address, so the box was probably sized with that format in mind. Anything else, such as a machine name, is silently cut off while the user types. I could raise both numbers, but any new value would be just as arbitrary. So I will drop the MaxLength lines and let the text boxes use the framework default. Location, Size, TabIndex and the Hiragana ImeMode on the name box stay as they are.

Whatever reads these values still needs a look. The code that connects using the address, and the code that sends the user name to the server, may assume short strings or have their own limits. The server side may also need checking for long names. A test should type an address longer than 15 characters and a name longer than 20 into the dialog, then confirm that both boxes keep the full text.